A gift card record's cancellation user and the invoice payment line it was redeemed against are optional, but the entity types both IDs as plain `long`. An unused or uncancelled card therefore carries 0 instead of no value. Clearing the `UsuarioCancelacion` or `FacturaMedioPagoUso` navigation leaves the old ID behind, so saving can write a reference to a row the card no longer points at. Both IDs should be able to hold "no value", and clearing either navigation should clear its ID too. The other entities where optional links were typed the same way need the same treatment.

Today `IDUsuarioCancelacion` and `IDFacturaMedioPagoUso` are non-nullable `long`, while `IDCliente` next to them is already `long?`. A card that was never cancelled or never used has no sensible value for those two columns, so the entity falls back to 0. The fixup methods only set the ID when the navigation is non-null. `FixupUsuarioCancelacion` and `FixupFacturaMedioPagoUso` copy the related object's key into the ID, but when the navigation is set to null they leave the ID as it was. With a non-nullable type they could not do better anyway, because there is nothing to reset it to.

Each foreign-key setter is also a long hand-written block. It compares values, calls `ChangeTracker.RecordOriginalValue`, drops the navigation when the keys disagree, assigns the field and raises `OnPropertyChanged`. Each navigation setter does its own `ReferenceEquals`/`ManualPropertySet` dance before calling the fixup and `OnNavigationPropertyChanged`. Scalar properties on the same class already go through `SetProperty`. So I'll make the two IDs `long?` and route every ID setter through `SetProperty` as well. The setter keeps only the FK-specific step in front of the call: if the value differs and we are not deserializing, null out a navigation whose key no longer matches. The navigation setters collapse into `SetReference`, with the fixup passed in.

I need to confirm two things about the base class before relying on it. First, that `SetProperty` records the original value the way `RecordOriginalValue` did. Second, that `SetReference` keeps the old `ManualPropertySet` behaviour: it passes null as the previous value and skips both the fixup and the change notification while that flag is set. If either falls short, the helper is the place to fix it, not these setters.

The deserialization check changes shape, and I want to be sure it is equivalent. Before, the field was assigned during deserialization but the navigation was never touched. Now the `!IsDeserializing` test guards only the navigation-clearing step, and `SetProperty` still runs, so the field is still assigned. The fixups keep their early `IsDeserializing` return. With that early return in place, I'll add the missing branch in the two fixups: a null navigation with a non-null ID sets the ID to null. Setting the ID from inside the fixup re-enters the ID setter. The navigation is already null there, so nothing loops. I'll also check `FixupCliente` to see whether it already clears `IDCliente` the same way; if not, it needs the same branch.

The same conversion applies across the other entities: `IDArqueoApertura`, `IDMonedaImporte`, `IDDepositoOrigen`, `IDUsuarioResponsable` and similar optional links become `long?` with the same setter shape. The bigger job is the callers. Any code that compares these IDs with a `long`, passes them to methods expecting `long`, or relies on 0 meaning "none" has to be found and moved to null checks or `.Value`. The model mapping for these columns probably has to mark them nullable as well, otherwise loading will complain.

Tests should cover each direction of the relationship:
- Setting `FacturaMedioPagoUso` to an object copies its key into `IDFacturaMedioPagoUso`, and setting it back to null makes the ID null.
- The same holds for `UsuarioCancelacion` and its ID.
- Assigning an ID that differs from the attached navigation's key drops the navigation.
- During deserialization, assigning an ID sets the field but leaves the navigation alone.
- A freshly created card reports null for both IDs.
- A changed ID is recorded as an original value on the change tracker, and raises its property-changed notification.